The Silverlight client's localized strings for messages, validation errors and busy-indicator text are being moved so that they live under a shared resource namespace. They no longer sit in a class that each window reaches as plain `Resources`. The user status-change dialog still refers to them the old way, so it no longer builds against the new layout. It needs to resolve the same strings as before from their new location, so that server errors, validation messages and status prompts keep showing the same localized text to users.

Today the user status-change window reads every user-facing string through a bare `Resources` class. That covers the server connection error, the per-`ErrorType` lookup via `ResourceManager.GetString`, the validation messages for a missing user, no selection, and a status equal to the current one, the "Updating" busy text, and the warning that users cannot change their own status. The strings now live under `TextResource.Resources`. The other windows being changed alongside this one, the shift assignment, office and mission-law dialogs, already qualify every reference that way. This dialog has to follow suit or it stops compiling.

I could add a `using` alias or import the new namespace at the top so the short `Resources` name keeps working. I'd rather write `TextResource.Resources` at each call site. That matches how the sibling windows are being updated, and it avoids any ambiguity with another `Resources` type that may still be visible from this namespace. Which types are in scope is something I'd check rather than assume. The resource keys themselves don't change, including the misspelled `ServerConnentionError` and `CannotChagneSelfStatus`. Renaming them would ripple into the resource file and every other consumer, so that's out of scope.

The dynamic lookup is the one edge case. It builds the key from `e.Result.ErrorType.ToString()`. It only keeps working if the relocated resource set still has an entry for every error-type name, which is probably true if the file moved wholesale. A quick check is to open the dialog, trigger a validation failure and a server-side error, and confirm the localized text still appears rather than an empty box. Other windows outside this set probably need the same treatment and still need a look.